SharePoint access breaks in three places today. Downloading a text file without passing a stream throws instead of completing. Listing the document libraries of a site that no longer exists crashes. Listing files in a library that cannot be found also crashes. In all three the failure is already written to the error log, yet the caller still gets an exception instead of a usable result. A text download with no stream should still make the content available to whoever handles the download afterwards. A listing whose request fails should come back empty, with the error log entry as the only trace.

In the download path, when the response is text, the code reads it as a string, encodes it as UTF-8, wraps it in a MemoryStream, and copies that into `_stream`. The non-text branch just below already checks `_stream != null` before copying, but the text branch does not. A caller who passes null therefore hits `CopyTo(null)` and gets an exception. The two listing methods have the same kind of gap. `ListContainersBuckets` assigns `this.driveList = intList()` and then calls `this.driveList.intvalue()`. `ListFiles` calls `this.getChildren()` and then `children.value()`. When the underlying request fails, these helpers probably log the error and return null, so the very next dereference throws.

For the text download I don't want to simply skip the copy, the way the non-text branch does, because that would throw the content away. The tests show that a post handler receives the `_stream` argument. So when no stream is supplied, I assign the freshly built text stream to `_stream`, and the handler gets the decoded text. When a stream is supplied, the behaviour stays as it is and the text is copied into it. The non-text branch keeps ignoring a null stream. That is still an inconsistency, and I leave it alone.

For the listings I considered catching the exception around the loop. A null check is narrower and says exactly what is expected: a failed fetch means nothing to list. I wrap only the iteration in `if (this.driveList != null)` and `if (children != null)`. The empty `buckets` and `files` lists are already created before the loop, so `result` is still set to an empty list. `this.driveList` is still assigned even when it is null. That seems right, because other members read it as a side effect of the refresh and should see that nothing was fetched, not stale drives. The loop bodies stay unchanged: the debug trace per drive name, and the folder-versus-file decision based on the download URL length.

Some edge cases still need a look. Whether `intvalue()` or `value()` can themselves return null for a successful but empty response is not something I am guarding here. The download fix also leaves the assigned MemoryStream positioned at its start, since it is never read before being handed over. That matters, because the handler reads it from the beginning.

The tests should pin down three things. First, `DownloadFile(null, ...)` no longer throws and the post handler receives a stream whose content is the decoded text, including the non-ASCII characters. Second, a site whose folder has disappeared makes `ListContainersBuckets` return empty. Third, a library that does not exist makes `ListFiles` return empty. The error log should then hold exactly the two rows from `intList` and `getChildren` with the 404 detail, so the failure stays visible while the listings degrade quietly.